Inbound connector requests whose authorization header leaves out the signature algorithm are not verified the way the documented default says. An empty algorithm should fall back to SHA256withRSA. The tests should prove that requests with and without an explicit algorithm are both decrypted and answered.

The signature check in the Manage extensions currently substitutes "SHA256" when the hash algorithm is null or empty, and passes that name to VerifySignature. That is a bare digest name, not a signature algorithm. Headers that name Algorithm=SHA256withRSA explicitly work, but a caller that omits the parameter probably fails verification. I'll make the default "SHA256withRSA" and correct the comment so it matches. I'm not adding any new fallback logic, because the explicit value already works.

In InboundConnectorCommandHandlerTests, SignedRequest_IsDecryptedAndAnswered only covers the header the Signer produces, which includes ", Algorithm=SHA256withRSA". I'll turn it into a Theory with two cases. One keeps that fragment, and the other replaces it with an empty string, so the header has no Algorithm at all. Both cases should decrypt and return the "Action type Test not supported" result. The empty case fixes the default in place. It does depend on the Signer header containing that exact substring, otherwise the Replace silently does nothing.